The backend test suites build their SQL by gluing values into statement text. Some values go through app.DataConn.SqlEncode, and some are pasted in raw between hand-written quotes. Examples are the DOCROOT setup, the audit-count check for an unlinked BLOB and the orphan-item count. This makes the tests hard to read and easy to get wrong when a value has a quote or backslash in it. The tests should pass their values separately from the SQL text, with the same behaviour and assertions as before.

In this file, the test NewApp helper writes the DOCROOT setting into GLOBAL_VAR. It builds a REPLACE statement by concatenating app.DataConn.SqlEncode(docRoot), then reloads App. Two assertions later read a single value with app.DataConn.SqlFirstString. One counts AUDIT rows whose AUDIT_DETAILS are LIKE "Unlink BLOB <key>%". The other counts ITEM rows under a document's key. Every one of these builds the literal itself. Other test files do the same thing, sometimes with no encoding at all, such as the raw '" + id + "' in the BACKGROUNDPROCESS insert.

I want one shared test helper, ParamSql, with Exec and First, that takes the SQL with @p0, @p1 placeholders and the values as arguments. Every suite will use it the same way. I could keep SqlEncode and only tidy the concatenation, but that still leaves each call site responsible for quoting, and the point is that none of them should be. Exec has to return the affected-row count, because another suite asserts it equals 1. First should return the same string SqlFirstString gives, so assertions like "1" and "0" still compare equal.

Some edge cases need care. The LIKE pattern keeps its trailing % inside the bound value rather than in the SQL, so the wildcard still applies. Literal constants such as 'DOCROOT' stay in the SQL text. The DOCROOT path can contain backslashes on some platforms, which is why binding beats hand-encoding. The other suites, the signing-service and IxviDex tests and the GLOBAL_VAR round-trip test, move over in the same pass. The round-trip test should then pin down directly what SqlEncode produces for a value with quotes and backslashes, so the old encoder's behaviour stays covered even though most call sites no longer use it.